Several layout positions, colours and timers in the game setup borrow the capacity constants of unrelated object pools as plain numbers. The player bars, side bars, random malus timer and volume-slider colour all depend on pool sizes such as the wave or starfield limits. Resizing any pool therefore moves bars on screen or changes colours and timings without warning. Meanwhile the bonus and effect pools are sized with a bare 300 that nothing else shares. Each value should express what it really means, so pool sizes can be tuned without side effects.

The setup code reuses pool-capacity constants as if they were ordinary numbers. Joueur3 and Joueur4 are placed at half the back-buffer width minus maxOndes. barreG and barreD are offset from the thirds of the screen by maxOndes. creaMalus is set to maxStarfont plus random.Next(maxStarfont). The volume sliders get a red channel of (byte)maxTire. None of these has anything to do with the number of waves, starfield dots or shots. The pool sizes happen to equal the numbers the layout needs, which is probably how they came to be used this way. In the other direction, multiBonus and multieffect are allocated and filled with a hard-coded 300 instead of a named capacity.

The risk is coupling. If I raise maxOndes to allow more waves, the player bars and side bars slide sideways. If I change maxTire, the slider colour changes, and since the value is cast to byte, anything above 255 would wrap. Changing maxStarfont stretches or shrinks the malus spawn interval. A bare 300 on the bonus and effect arrays has the opposite problem: if any loop elsewhere walks those pools by a named bound, the allocation and the iteration can drift apart.

My fix works in both directions. Where a pool constant stands in for a layout offset, a colour or a timer, I write the literal value it currently represents: 50 for the bar offsets, 1000 for the malus base and range, 150 for the red channel. Those values are probably what the constants hold today, and I need to check each declaration so that nothing on screen moves. Where a literal stands in for a pool size, I use maxMultBonus and maxEffect. I need to confirm that both are declared and equal to 300, or declare them if not. I considered adding new named layout constants instead of literals, such as a bar margin or a malus delay. But the nearby code already mixes plain numbers (the -80 and -62 offsets, frameY values, fixed colours), so literals fit the existing style and keep the change small.

The same misuse shows up in other files, and those need the same treatment so behaviour stays consistent. The bar-width reset for single player uses maxOndes, and it has to match the initial placement here or the bars jump when the mode changes. The malus respawn in the update loop must use the same 1000 base as the initial assignment. The option-reset path recolours the volume sliders and must use 150 to match. There are also the Rang and fontLevel offsets that used maxEnemis, the explosion alpha that used maxOndes, the wave scatter that used maxBoulet, and a starfield alpha. I should grep for every remaining use of maxOndes, maxStarfont, maxTire, maxEnemis and maxBoulet. Any use that is not a pool bound or loop limit needs the same replacement.

For edge cases, I need to check that each literal keeps its current type and value. In particular, the Color constructor must still receive integer byte-range components so it picks the same overload. I also need to check that no loop over multiBonus or multieffect uses a bound larger than the array now allocated.

A test should assert the following. With the default 1280-style back buffer, or whatever width is configured, Joueur3, Joueur4, barreG and barreD end up at the same X coordinates as before. The initial and respawned malus delay stays in the range from 1000 up to but not including 2000. Both volume sliders are coloured (150, 190, 220) after load and after the options reset. The multiBonus and multieffect arrays have lengths equal to maxMultBonus and maxEffect. Finally, changing a pool constant should leave those positions and colours unchanged.